Tests that start several games through the Play test helper can fail unpredictably. Each started game is left undisposed on purpose, but nothing keeps it alive afterwards. Games must stay usable within one test process, without one test's leftover game crashing a later one.

Right now Play.Start builds a Game1 from the given args, runs one frame and returns it. Its doc comment says the game is deliberately not disposed, because disposing closes MonoGame's OpenAL device for the whole process and later games could play no cue. Once a test finishes, though, nothing references that game. The GC can collect it, and its finalizer would tear the window down off the test thread, probably mid-way through some later test. The new library and play tests start many games, so this becomes likely.

Disposing is ruled out for the audio reason, so I keep every started game reachable by adding it to a static List<Game1> in Play. They then live until the process exits. That leaks on purpose, but a test run is short-lived. I also rewrite the summary to give both reasons. This is hard to pin down with a test. The real check is that the full suite runs repeatedly without crashes from finalizers.